The import entry points on ImportDialogs and ImportManager have cryptic or inconsistent names (VSZ, zSi, MSA, lSa, nSs, NSK, and several different names for the same kind of call). Callers can't tell what they do. The methods should get readable names that match what each one does.

In this file, three status buttons are wired to ImportDialogs methods: migrateCommand calls VSZ, importFilesCommand calls zSi, and importFolderCommand calls MSA. The button texts are "MigrateFrom...", "Import files" and "Import folder", but the method names say nothing about that. The same pattern shows up elsewhere. The ImportManager overloads are reached as nSs, NSK, ImportFromLocalSource, StartImportAsync and ImportFile depending on the caller. I'm renaming rather than adding wrapper aliases because aliases would leave two names for one thing. The button handlers will call AdvancedImport_Dialog, Import and imgfolder. The last one is still a poor name, but I'm matching what ImportDialogs will declare.

Because this is a cross-cutting rename, every caller has to move together, or the build breaks. That includes the drop handler (lSa becomes ImportFiles), ImportIntoSelection becoming SelectAndImportVectorFiles, the ImportManager callers, and the GpsBabelManager and PackageImporter method renames. The ImportManager overloads collapse onto Import, so overload resolution needs checking: one takes a file list and a source, the other takes a file, a datatype and flags. The button behaviour and the Allowed gating stay the same. A build plus a quick click-through of the three buttons is enough to confirm nothing changed.